Disposing an Intersoft.Crosslight.Android.Controls ListView that was built with one of the constructors that never call Initialize throws a null reference exception, because ControlContext is still null. Disposal should succeed quietly for such instances, so that creating and releasing them in code does not crash.

Only the attribute-set constructors call Initialize. With the other two constructors, ControlContext stays null until someone calls Initialize. Dispose(bool) calls base.Dispose(disposing) and then ControlContext.DisposePropertyBag() without checking it, so disposing an uninitialized ListView throws. The XML doc comment on the constructor even lists Dispose among the members that throw in this state. Disposal should not fail, and the finalizer path can reach Dispose too. So I'll guard the call with a null check and leave base.Dispose running first, as it does now. Making every constructor call Initialize would also work, but that changes construction behavior, and GetValue and SetValue are documented to throw until Initialize runs.

Once the guard is in place, I'll update the comment so it names only GetValue and SetValue. A test should build the ListView with a non-attribute constructor and dispose it without an exception. It should also check that an initialized instance still disposes its property bag.